The puppet-swapping code is hard to follow because its locals and parameters have throwaway names: `foo`, `bar`, `proto`, `proto2`, `figure2`, `x`, `main`, `a`, `b`, `_b`, `u`, `tparentpath`. In the two `swapPuppet` overloads in particular, it takes effort to tell which transform is the one being replaced and which is the fresh copy, and the comments still talk about "a". I'd like the names to say what each thing is (hero versus enemy, original versus replacement, prefab, child) so the code can be read and reviewed safely. Behaviour must stay exactly the same.

Today the setup routine builds a hero from `heroTag` with the global `CurrencyModel` and stores it in `protagonist`. When a `LocalFightConfiguration` exists, it also builds an enemy from `enemyTag` with a fresh `CurrencyModel` and stores it in `antagonist`. It then walks the scene's puppets and swaps each one for the matching transform. The static helpers do the real work. `swapAllInScene` instantiates a figure's prefab for every swapee, and the prefab-taking `swapPuppet` instantiates a copy and resets its `Animation`. The transform-taking `swapPuppet` then walks the old hierarchy breadth-first, maps each node to its counterpart by path, copies position and rotation, and copies animation clips when both sides have an `Animation`.

Nothing here is broken. The problem is readability. The hero and enemy branches are near copies, and `foo`/`bar` and `proto`/`proto2` don't say which is which. In the swap helpers, `a` and `b` carry the most important distinction in the file, the node being replaced versus the one replacing it. Lines like `b.animation.clip = a.animation.clip` have to be decoded every time they're read. The comment about direct children of `a` having no prefix depends on that same letter.

My plan is a pure rename. In setup, the names become `heroPrefab`/`hero` and `enemyPrefab`/`enemyFigure`/`enemy`, and `figure` stays. In the puppet loop, `x` becomes `replacement`. In `swapAllInScene`, `main` becomes `prefab` and `a`/`b` become `swapee`/`replacement`. In both `swapPuppet` overloads, the parameters become `original` and `replacement` (with `prefab` for the `Object` one), `u` becomes `child`, and `tparentpath` becomes `parentPath`. I'll reword the path comment to say "original" too. I considered going further and folding the duplicated hero/enemy construction into a helper, or renaming `childpath` for consistency. Mixing structural changes into a rename makes review harder, though, so I'm keeping the control flow, expressions and method signatures' types identical and leaving `childpath` alone. Reusing the name `replacement` in several methods is fine because each one is a separate local scope.

The main risk is shadowing or collision. In the transform-taking `swapPuppet`, the breadth-first loop already uses `t` for the current node. The new `child` and `parentPath` names don't clash with anything in that method. I'll check that `replacement` doesn't hide a field of the class. `protagonist` and `antagonist` are fields and keep their names. The `swapees` array and `transformSwaps` and `pathMap` dictionaries also stay.

Renaming parameters of public static methods doesn't change their signatures for positional callers. Any caller that uses C# named arguments such as `a:` or `b:` would stop compiling, though. I still need to search the project for calls to `swapPuppet` and `swapAllInScene` to confirm nobody does that. Unity serialization isn't affected because only locals and parameters change.

Since behaviour must not move, the tests should pin down what the swap already guarantees. After swapping, the replacement should sit at the original's position and rotation. Every descendant of the original should map to the child of the replacement found by the same path. `playAutomatically`, the clip set and the default clip should be copied only when both sides have an `Animation`. `swapAllInScene` should carry over the swapee's active state and destroy it. The enemy should still get a fresh `CurrencyModel` and no antagonist should be built without a fight configuration. A clean compile plus those checks passing unchanged is enough to show the rename is behaviour-neutral.